The opportunity-creation routine uses local variable names that hide or misstate what they hold. One name reads like a "double" but holds a database field descriptor. One reads like an opportunity count but holds a product count. Another reads like a search hit but records whether a product line was added. The status and reversed-name temporaries have generic names. Please give these locals names that describe their contents, and keep the inline comments in step with them. Behaviour must not change, because the method already has many fallback paths that are easy to misread.

The method maps the free-text Status argument to an OpportunityStatus held in a local called status_1. It trims an over-long Name with the help of a reversed copy called str_r. It fetches eight DBFieldDescriptor objects into dblField1 through dblField8. It reads the existing product count into oppCnt. For each product it tries up to three ways of adding the line and tracks success in serFound. All of these are plain locals in one method. Each is written once or a few times and read in the nearby fallback blocks.

The names lead readers wrong. "dbl" suggests a double, but these hold field descriptors that GetDataAsTypeForField uses to convert the User1–User8 text. "oppCnt" suggests a count of opportunities, but it holds opp.GetProducts(null).Count, and apart from triggering the second read, the only decision it drives is whether products get added at all. "serFound" sounds like a lookup result, but it becomes true when UpdateProducts succeeds or when temp.Update() succeeds, and it gates the next fallback. The suffix on status_1 and the "_r" on str_r say nothing. In a method this long, made of nested try/catch fallbacks, those mismatches are what make the code hard to follow.

I am choosing a pure rename: status_1 to oppStatus, str_r to reversedName, dblField1–8 to dbField1–8, oppCnt to productCount, and serFound to productAdded. The code invites bigger tidying. The status mapping could become its own helper, the eight descriptor fetches and eight guarded assignments could become a loop, and the four CreateOpportunity branches under the close-date checks make the same call. I am leaving all of that alone here. Each of those would change control flow or exception boundaries, and with so many swallowed exceptions a small restructure could quietly change which fallback runs. A rename keeps review mechanical and leaves behaviour identical. Any later restructuring is easier to judge once the names are honest.

The comments have to move with the names. One comment says all four branches use "the mapped status_1". Another says "oppCnt stays 0" when both reads fail. Both must name the new locals, or they will point at identifiers that no longer exist. The comment on the name-truncation fallback explains a worked case: the last space at position 60 of the first 65 characters, found at position 6 in the reversed string, keeps 59 characters. It describes the logic rather than the variable, so it stays as is. The expression it explains just reads from reversedName now. Every reference also has to change together. That includes the final retry that calls CreateOpportunity with the mapped status and then writes the User fields, and the two later gates on productAdded. Because these are locals, any leftover old name fails to compile, so nothing outside the method should be affected. A quick search for the old names is still worth doing to be sure.

On edge cases, the rename must not touch which value each branch assigns. The catch around the status mapping still falls back to Open. The failure path for the product-count reads still leaves the count at 0. The second and third product-add attempts still depend on the boolSkip flags as well as the success flag.

Since behaviour is meant to be unchanged, tests should pin the existing outcomes. These include the Status texts "open", "won", "lost" or "closed", and "activ" mapping as they do now, with anything else mapping to Open. Name truncation should keep 59 characters in the worked case from the comment. Products should be added only when the record reports zero products and ProductNames is not null. The User fields should be populated through the descriptor-based conversion on the last-retry path. If these pass before and after, the rename is confirmed as cosmetic.